In the Grupper window, members picked for a staff group from the grid's Medarbejder drop-down do not round-trip reliably under Mono. The stored group should keep holding each member's user id in brackets, optionally followed by the from/to dates. Reopening the group should list the members by name, and the printed staff-group list should show those names too. Today the cell's value and its displayed name probably drift apart, so a group of, for example, two colleagues may be saved with the wrong members or shown wrongly. That breaks group membership.

The grid's Id1 column is a DataGridViewComboBoxColumn bound to the Brugere table. It shows Navn and uses UserID as its value. Loading a group parses the Medlemmer string with the bracket/date regex. It skips any id not found in Brugere and puts the matching row's UserID into the cell. Saving reads the cell value with ToString and wraps it in brackets. Everything depends on the combo cell translating between the shown name and the stored id.

That translation is probably what fails under Mono. When a name is typed or picked in the drop-down, the cell can end up holding the display text rather than the mapped UserID. A cell that holds a UserID may also not render as the name. The result is that names get written where ids belong, or the grid shows the wrong thing. I don't want to depend on the combo cell's value mapping at all.

So I make the cell value the name itself by setting ValueMember to Navn. On load, I put the matching row's Navn into the cell, still found via the UserID from the stored string. On save, I look the name up in Brugere and write that row's UserID into the brackets. The stored format stays the same, and only the grid works in names. The other choice would be keeping UserID as the value and patching the display on Mono. That would still leave me at the mercy of the same mapping.

Edge cases to watch:
- The Select filter is a quoted string, so names containing an apostrophe need doubling; I escape them with Replace("'", "''").
- Rows that are the new row or have a Nothing value are still skipped.
- If two active users share the same Navn, the lookup takes the first match, so the id it writes is ambiguous. That is worth checking against how likely duplicate names are in Bruger_planer.
- A value that matches no row would make the (0) index throw. Combo cells normally restrict input to the list, so this should only happen if the list changes while the form is open.

A test should open Rediger › Grupper from Nyheder, name a group, and enter two members by name. It should press Gem, then check three things: that the saved Medlemmer holds their UserIDs, that reopening shows their names, and that "Udskriv personale grupper" lists them. The test should run under the Danish culture, since dates go through ToShortDateString and the date conversion helpers.